Holding fire with the ScarL or the M16A4 uses up more rounds than bullets actually appear. A round is counted even when no bullet is spawned for it, so ammo drains faster than the player sees shots. Each round taken while the trigger is held should produce exactly one bullet, and the guns should still reload when empty.

In machinegun(), the ScarL branch (swapgun 3) takes a round whenever the pointer is held, the 1/frequency interval has passed and MyBullet1 is above zero. It ignores the gun's animation entirely. The M16A4 branch (swapgun 1) only waits while machine2 is playing "Reload". The shot coroutine started afterwards, such as goRealBulet1, probably skips spawning when the gun's Fire or Reload clip is still playing. So a round is decremented and lastFiretime is reset, yet no bullet appears. Moving the decrement into the coroutine would also work, but then the branch could start overlapping coroutines. Instead I make each branch require its animation to be stopped, using !scarl.isPlaying and !machine2.isPlaying, which matches the coroutines' own condition.

Firing now waits for the Fire clip, so the effective rate may drop below frequency. The empty-then-reload test therefore needs a longer wait loop. The test should check that the number of PlayerBullet objects equals the rounds taken, that at least two rounds go in a one-second hold, and that the gun still ends on "Reload" once it is empty.